The interactive command loop for the headless engine host crashes when a command has a bad argument. Mistyped input brings the whole session down with an unhandled exception, and whatever state was built up is lost. Examples are a key name that does not exist, "slide" with only one number, "tap" with a non-numeric coordinate, or "wait" with no value. Malformed input should instead be reported the same way an unknown command is: print the usage line and keep reading commands. Genuine engine errors should still surface rather than be silently swallowed.

Right now the loop in Main splits each line into a command word and an argument and dispatches through a switch. The parsing is unguarded. Enum.Parse on the KeyCode throws ArgumentException for an unknown or empty name. int.Parse and float.Parse throw FormatException on junk and OverflowException on out-of-range values. Indexing slider[1] or point[1] throws IndexOutOfRangeException when the argument has only one token. Any of these escapes Main and ends the process. Only an unrecognized command word gets the friendly usage text from the default branch.

I want to wrap the dispatch in a try and catch exactly those four exception types with a filter, printing the same usage line. I do not want a bare catch of Exception. That would also hide failures coming out of EngineHost.Click, Run, Frame and the others, which are the things this harness exists to expose. ArgumentException is a broad base, though, and it includes ArgumentNullException and ArgumentOutOfRangeException. So an engine call that throws one of those will probably be reported as a usage error too. I accept that as a reasonable cost, but it is worth keeping in mind. The usage text now appears in two places, so I'll pull it into a single constant, kCommands, and use it from both the default branch and the handler.

The "quit" case returns from inside the try. That still exits Main cleanly, because there is no finally block to interfere. The Show and ShowChanges calls after the switch stay outside the try. After a rejected command they still run and print the current state, which is harmless. A partially applied command is possible in "tap", but the parsing there happens before SetMouse is called, so a bad coordinate fails before any input is sent.

A test should drive the loop with lines like "key nosuchkey", "slide 1", "tap a b", "wait" and "slide 99999999999 1". It should check that each one prints the usage line and that a following valid command still runs. It should also check that "quit" still terminates.